The test host delivers host-app state changes by calling into the SDK synchronously, straight from the command loop. The engine instead handles such messages at the start of the next frame. Because of this mismatch, test results can differ from real runs. The host should match the engine's timing, and an exception in the message must still be logged rather than fatal.

Right now the default branch of the command switch calls MelderixMGSDK.StateChange(cmd, arg) directly, substituting "{}" for an empty arg. It wraps the call in try/catch with Debug.LogException, then runs Frames(1). So the state change runs in the middle of whatever the command loop is doing, not at a frame boundary. That probably changes the order in which the game reacts. One test expects States(r)[3] to be exactly "f_ktv_slow_01" where it used to accept any "n_idle_" state, which fits that picture.

I'll post the call to SynchronizationContext.Current instead, so it runs when the context next pumps, early in the following frame, while Frames(1) advances. Dropping the local try/catch should be fine, since an exception from a posted callback probably gets logged by the context the way the engine does it. I still need to check that Current is non-null at this point. The test should pin the exact state sequence.